When a POST request is made without post data, the failure is silently swallowed and the request goes out with no body, so the caller never learns anything went wrong. Missing post data should surface as an error to the caller instead.

Inside the POST branch, a try block checks whether ReqParams.PostData is exactly a Dictionary<string, string> and, if so, builds the form from it. When PostData is null, calling GetType() throws. The catch then only copies ex.Message into a local m and drops it, so execution falls through to break and the request is sent with no body. Any other failure while building the form is hidden the same way.

I plan to rethrow from that catch with a bare throw, which keeps the original stack trace, unlike throw ex. I prefer this to adding an explicit null check, because it also surfaces any other exception raised while building the form. A PostData of some other non-null type still leaves the request with no body, and I keep that behaviour. I'll update the comment to say that missing post data now throws to the caller. Code that calls this service probably assumed it never throws here, so those call sites still need a look. Tests should pin down three cases: null PostData throws, a Dictionary<string, string> is still sent as a form, and other types still produce no body without throwing.